The Configuration tab of the RS6045 view has no automated check that a bank value can be edited with the mouse. For an RSL 420 chosen offline, Bank 1 shows the max. relative velocity as a plain value. Clicking it should open its editor, just as Tab does. A value raised there should then show in the row and be written to the Config model. Today nothing guards this path, so a regression in click-to-edit or in storing the value would go unnoticed. A test is wanted that drives the real view end to end and pins this behaviour.

The test class already drives the DTM offline through GatewayRun. It sets a type identification and shows RS6045View in a form. Existing tests cover other paths, such as the field editor's store via StoreField. None clicks a shown bank parameter. The bank rows are DivNumericParamCtrl instances. Each probably switches between a DisplayCtrl that shows the value and an EditCtrl used for editing. The claim to pin is that a left-button-down on the DisplayCtrl opens the editor the same way Tab does, and that committing stores the value.

To reach the row I tick the "Configuration" TabReiter. Then I walk its tree nodes recursively, because the Bank 1 node is nested, and select the first LeTreeNode whose AppContent type is KBParamCtrl. That loads the control holding "m_divNumRelVelocity". I find it through form.Controls.Find with a deep search. Loading may be deferred, so I wait until DisplayCtrl is non-null before clicking. I send WM_LBUTTONDOWN through GatewayRun.Send instead of calling a handler directly. A direct call would skip the click routing I actually want to check.

I compute the expected text from editor.Value plus editor.Increment before calling UpButton. That avoids hard-coding a default that depends on the type data. Tabbing away with SelectNextControl commits the edit. I then wait for DisplayCtrl to come back, with a message saying the editor stays open if it never does. The test asserts two things. The displayed text equals the raised value. The "Config" model's parameter, looked up by row.Id through ModelServiceSelector, holds the same string. The second check matters because a UI-only update would otherwise pass. One risk is that the value is already at its maximum, so UpButton would not change it. That seems unlikely for a default velocity, but I keep it in mind if the test fails.

Finally I press the visible, enabled BtnConfirm so the view closes cleanly. A modal confirm or a pending change must not block disposal or later tests. The type identification must be set with eTypeOrigin.fromUi and ConfVersion "1.0" as in other offline setups. I assert that it succeeds so a setup failure is reported clearly. No production code changes are needed.